Importing a Virginia voting history file (import type VABV) from a DBF table does not record the voter's votes correctly. The absentee and primary markers are only read from CSV field positions, so a DBF row's own "absentee" and "primary" columns are not what decides the history slot's mark. A DBF history row for a known election should mark that election's slot with "A" for an absentee vote, or with the first letter of the primary party. This should work the same way it does for CSV files.

In the VoterFileImport code that fills a voter's history, once electionSlot is non-zero, the slot's mark comes from fields[A_ABSENTEE - 1] and fields[A_PRIMARY - 1]. Those are positions in the parsed CSV line. When the source is a DBF, lIsCSV is false and that array is probably not filled from the table, so the absentee and primary values the table holds never reach the slot. I'll keep the CSV path as it is. For a DBF, the same values should come from oIMPORT.FIELDGET("absentee") and oIMPORT.FIELDGET("primary"), chosen by the same lIsCSV flag. That flag probably already guides other reads in this routine. Using it here fits that pattern better than copying the DBF record into the fields array. The absentee test stays the same: it uppercases the value and compares it to "TRUE", giving "A" or else "X". A non-empty primary value still overrides that mark with its first letter in upper case.

The test needs to show a DBF row reaching the slot. I set DFE1 to "G16  General 2016" so a General 2016 vote maps to slot one. I build the table from GetImportStru plus the LNAME, FNAME, MNAME and NAMESUF name columns the import reads. The row gets REG_NUM, a name, ELECT_TYPE General, ELECT_YEAR 2016 and ABSENTEE "TRUE", with no primary. Run should succeed, and MASTER's FVOTES should hold exactly "A".